The start-path test helper sets XDG_DATA_HOME for the test process and never puts it back. Once a test disposes the helper, the variable still points at that test's data directory. Later tests in the same run see this stale value, so results can depend on test order. Disposal should leave the environment as it was found.

ProgramDomain's constructor calls Environment.SetEnvironmentVariable("XDG_DATA_HOME", dataHome) and then creates a new AppDomain for SyvaTro.exe. Dispose only unloads that AppDomain. Environment variables belong to the process, not to the AppDomain, so unloading the domain does nothing to the variable. The value just carries over into whatever test runs next in the process.

My fix is to read XDG_DATA_HOME into a readonly field before overwriting it, then write it back in Dispose after AppDomain.Unload. If the variable was unset at the start, GetEnvironmentVariable returns null, and passing null to SetEnvironmentVariable removes the variable. That case therefore restores correctly too. This assumes helper instances are disposed in reverse order if they overlap. Parallel tests sharing the variable would still conflict, and that needs checking separately. A test should set a known value, create and dispose a ProgramDomain, and assert the original value comes back. A second case should do the same starting with the variable unset.